The package management code carries small bits of noise that compiler analysis and code-style tooling flag. The HTTP client factory hook-up wraps its lambda in a redundant explicit Func construction, and GetPackage stores its result in a temporary only to return it at once. We want these tidied to the project's usual concise style so that warnings stay clean and the code reads plainly, with no change in behaviour.

In the static setup, the code assigns PackageRepositoryFactory.Default.HttpClientFactory a lambda wrapped in new Func<Uri, IHttpClient>(...). The property's type already gives the lambda its target type, so the wrapper adds nothing. I plan to assign the lambda directly. The body stays as it is, including the pragma that silences CS0618 around the obsolete GetNuGetHttpClient call, the lookup of IRepositoryManager, and the rule that the URI must match a configured repository. Only the closing needs care, so the pragma restore still sits inside the lambda. GetPackage puts FindPackage's result in a local and then returns it. I will return the expression directly and keep the (SemanticVersion)null cast, because that cast is probably what picks the right overload.

This is the same cleanup as in the sibling files, where unused locals become discards or are dropped. Behaviour should not change, so the existing tests that resolve packages through a configured repository are enough. A test could still check that an unknown repository URI still fails creation as before.